A condition whose text contains a slash gets split across the URL path segments. This happens when searching for words and when saving an analysis step. The WHERE and SELECT texts are joined into the positional API path without escaping, so every later segment shifts. The search then fails or returns wrong rows, and a saved step ends up stored with a broken or truncated condition. A slash, or SQL-looking text, typed into a condition should be treated as plain text to look for. It should also be saved exactly as written.

The search page builds the SpAdABCGet URI by concatenating strD and strE straight from SQLstrD and SQLstrE. The save page does the same for strG and strNotX in the SpQuraanABCSET URI. Every parameter is a positional path segment, and the comment even warns that a "/" shifts all later segments. The caption fields EntCapA through EntCapE are already passed through Uri.EscapeDataString. Only the generated SQL texts are left raw. The fix is to escape those too, at the point where they are put into the URI. I'm not stripping or rejecting slashes in the entry, because a user may genuinely look for text containing one. Moving the parameters into a body or query string would mean changing the backend routes, which is a bigger change. I'll also update the comment so it states that the WHERE and SELECT texts are escaped. The backend probably decodes path segments before using them, but that still needs a check.

The existing UI test already types "x' OR 'a'='a". I'll add a trailing "/" so the search path is exercised, expecting zero rows and no query-failure alert. Then the test should save the step under a unique name and read it back through SpAdABCGet. It should assert that STRX_B equals the current step condition followed by the LIKE clause, with quotes doubled and the slash kept.